When the game starts, the main menu appears but receives no input, and the other menus are not hidden. Nothing works until another menu is chosen. The menu manager should fully set up the main menu at startup: make it the input target and hide every other menu. Selecting the menu that is already visible during normal use should still do nothing. The menu manager also has to follow the game-state value that was renamed from INMENU to MENU.

In Start, after filling menuList, the manager calls SetCurrentMenu(Menu.MENU_MAIN, false). SetCurrentMenu returns at once when menu == currentMenu, and currentMenu already defaults to MENU_MAIN. So this first call exits before any input listener is set and before the other menus are hidden, which the comment there admits. One option is to start currentMenu at some other value, but the Menu enum probably has no spare "none" entry, and I don't want to add one. Another is a force parameter, but that widens a signature callers already use. The cleaner test is whether the manager is set up at all: currentInputListener is null only before the first real switch. So the early return should apply only when the menu matches and a listener already exists. Later reselection still does nothing, so no extra pause or resume events fire.

Since the first call now runs through the body, I still need to check that the outgoing-menu pause does not wrongly pause the main menu at startup when triggerMenuEvent is false. The game-state enum value is now MENU, so the resume check in SetCurrentMenu and the case in OnGameStateChanged must use it. A test should pin down three things. After Start, the main menu is the current input listener and the other menus are hidden. Selecting the visible menu again later fires no events. OnMenuResume fires only while in the MENU state.